The cloud data for fixtures, standings, scorers, live scores and videos no longer sits in the tables as ready-made xmlsoccer text. Each match is now a row with the xmlsoccer fields by name and its Date in UTC. The season, match, player and video calls in the Android cloud service still expect a stored document, so the screens that parse those documents get nothing usable. The service should build the same xmlsoccer documents from the rows, and give a finished match as API-Football JSON. The public methods must keep their current signatures.

Today every season and match call in CloudService that returns a document goes through one of two paths. Most use LeggiDati with a cache key, a table picked by Tabella (such as "Calendario"/"CM_Fixtures", "Classifica"/"CM_Statistics" or "LiveScore"/"CM_LiveResults") and a filter object, and return a string. That string is probably a stored document that the view models parse. GetNextMatches makes this plain: it reads rows and maps League to the "Dati" column. This only works if someone wrote finished xmlsoccer XML into the cloud. With match rows now holding the xmlsoccer fields one by one, with Date in UTC, there is no document left to return. GetMatchByMatchId, GetCalendario, GetLiveScore, GetLeaderBoard and GetTopScorers all need to compose their output instead.

That composing is a lot of code: field lists for match, standings and scorer elements, a date-to-UTC formatter, a root XMLSOCCER.COM element, and a join from matches to videos in CM_VideoSquadra and to CM_Commentary. Putting all of it into the existing class would bury the post, comment and notification code. So I am making CloudService a partial class and moving most of the "Stagione, partite, giocatori" area and the whole "Video" area into a second part. That part holds the document builders next to the methods that use them. I keep the methods' names and signatures as they are, because ICloudService and its callers depend on them, and a partial class still satisfies the interface.

Some members stay in the main part on purpose. GetLeaderBoard(bool) and GetTopScorers(bool) just forward Global.SeriePreferita?.Key to the serie overloads. GetNextMatchesItalia forwards to GetNextMatches. GetOddsDetail and InviaVotoSuCloud stay where they are. The forwarding ones among these now resolve to members in the other part, which is fine within one partial class. The players, votes, odds list, push-channel and video methods move too. Their queries probably need no change, but I still need to check each one against the new table layout, especially GetVotiGiocatori and LeggiVotiDaCloud, which read fields like PlayerId, Voto and PlayerHome by name.

The edge cases are mostly about values. A Date token coming back from the query layer can be a typed date or a string, and it can be null. The text helper has to return null for missing or null tokens and format dates as UTC in a fixed "yyyy-MM-ddTHH:mm:ssZ" form, so nothing depends on the device's time zone. The video lookup filters by a list of match ids with $in. If one match has several videos, I group by MatchId and take the first Url. The live form adds the Commentary flag and always writes goals, even when they are empty, because the live screen probably expects those elements. A query for zero matches should still give back an empty root document, not null.

There is one behaviour change to watch. The old cache keys ("calendario_", "classifica_", "livescore" and so on) were tied to LeggiDati's read-from-copy logic with init. If the new builders query directly, I have to decide whether the init=true cache path still applies. I also need to check that a failed cloud call still throws, as the class comment promises and the ParseServices wrapper expects.

Tests should pin down the following. For a fixed set of rows, the generated match document has the XMLSOCCER.COM root and the fields in the declared order. Dates come out in UTC whatever the local zone is. Null fields are left out. Videos are attached only to their own match. The live variant carries the Commentary flag only for matches that have commentary rows. GetNextMatches still returns a league-to-document dictionary. The standings and scorers output should also round-trip through the existing view-model parsers.